Dragging a clip's left resize handle far to the right in the video editor can collapse the element to zero width instead of stopping at one unit. The clamp should leave at least one unit of width. Also, each time the thumb's DataContext changes, its mouse handlers seem to get attached again, so a single drag fires them several times. They should fire once.

Two things need fixing. First, in ResizeThumb_DataContextChanged I subscribe MoveThumb_MouseDown, MoveThumb_MouseMove, MoveThumb_MouseUp and OnMouseDoubleClick to PreviewMouseLeftButtonDown, MouseMove, MouseUp and PreviewMouseDoubleClick on every call. When the thumb is reused for another item, the handlers pile up, so one drag applies its delta more than once. I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works. I'm not moving the wiring to the constructor, because the handlers may depend on the current DataContext and I want the change small.

Second, the left-alignment branches clamp only when deltaHorizontal > oldwidth. A delta exactly equal to oldwidth gets past the check and leaves zero width. Any delta between oldwidth − 1 and oldwidth leaves less than one unit. Comparing against oldwidth − 1 makes the clamp match its intent of leaving exactly one unit. The same off-by-one appears in a second branch that also uses minleft, so I'll fix both. Tests should check that a delta equal to oldwidth leaves width 1, and that raising DataContextChanged twice still handles a drag only once.